When the scroll bar thumb is dragged slowly, the value can stop following the mouse. Each small movement that is too little to change the position still moves the drag anchor forward, so the tiny steps are lost and the thumb lags or never moves. Slow drags should build up until they do change the value. Separately, painting in XP style fails when the control has no parent.

In the thumb-drag path, the code takes the distance from FMousePos along the bar's axis and scales it by the ratio of the value range (m - m1) to the free track length (FTrackLength - FThumbLength), rounding the result. When the movement is small compared with the inverse of that ratio, t rounds to 0. The position does not change, but FMousePos is still set to the current X/Y afterwards, so the next delta starts from the new point and the small movement is thrown away. A slow drag then never adds up to a change in value. The simplest fix is to leave the anchor where it is when t is 0. I do that by setting Y (vertical case) or X (horizontal case) back to FMousePos before the comparison. Position is then set to FPosition plus 0, which is unchanged, and the later Point(X, Y) keeps the old anchor on that axis. The only cost is a no-op assignment to Position.

I also update the anchor comment to say the anchor does not move when the change is too small. In the XP paint code, Parent.HandleAllocated() is called without checking that Parent exists, so I add a nil check. Tests should drag in steps below the rounding threshold and check that the position advances once the total distance is large enough, for both orientations. A further test should paint the control with no parent and confirm it does not fail.